When the owner signs in without any staff account and adds a 회사일정 plan, the 일정 더보기 day view should list that plan with the owner's name in its 작성자 column, just as 업무메모 entries already do. Today the plan's writer may not carry the owner's name the same way. That leaves the day's schedule unclear about who added an entry. We want the writer shown consistently across memos and plans.

The existing OwnersMemoShowsItsWriter test only covers the memo path. The owner signs in via Session.SignIn, writes a memo tagged with a random strTag, and the test checks that the memo list row shows VARS.VARS_LOGIN_USER_NAME in SubItems(3). Nothing covers plans. I need to confirm how frmPlanAdd records the writer when there is no staff, and how frmPlanDayDetail fills the last column of lvPlan. Probably the writer lookup goes through a staff table and comes back empty for an owner-only account. If so, the fix belongs on that side, not in the test.

I'm extending the same test instead of writing a new one, because it already sets up the signed-in owner, the tag and the ReserveTests.Answers scope. I'll rename it to OwnersMemoAndPlanShowTheirWriter. Through ans.Fill, the test fills txtPlanTitle on frmPlanAdd and clicks btnOk. It opens the form for Today.AddHours(23) so the plan lands on today's date. Then it shows frmPlanDayDetail with dtpPlanDate = Today, pumps messages, and finds the row whose SubItems(1) equals the tag plus " 일정". The writer check reads the last subitem, not a fixed index, so the test doesn't depend on how many columns sit before 작성자.